RaceTests and VisualsTests each carry their own copy of the code that registers and loads a race scene: race control with RaceManager, touch input and dynamic camera, the stage's track and race objects, an optional UI controller and extras. The copies can drift apart. Both suites should build the race scene from one shared setup, so a fix to it reaches every test.

Today each suite registers a scene under its own name, "RaceTestTrack" or "VisualsTestTrack". Each builds a "RaceControl" object carrying RaceManager and TouchInputManager, loads the dynamic camera prefab from Stage, builds the track and race objects, and tags an "InRaceController" as "UIController". RaceTests skips that object when it loads InRaceGUI afterwards, while VisualsTests always adds it. Then each runs the caller's extras, loads the scene and waits two frames. I'll move this into a static helper on the GameTest base class. It takes whether to add the UI controller and an extras action, and it returns the RaceManager it created, because both suites keep that object in a field.

Passing a bool keeps the one real difference between the suites explicit. RaceTests passes !_inRaceGUI, so its logic is inverted but its behaviour is the same. VisualsTests passes true. Extras may be null, so the helper checks before calling them. Both suites will now register under "RaceTestTrack". That is probably fine because each test registers the scene again before loading it, but I should check that re-registering replaces the old entry. Tests should confirm the manager is non-null after loading and that the UIController object appears only when requested.